The ConfiguratieTests helper that opens the configuration dialog repeats, almost word for word, the "find the dialog of this type, run the action, close it" logic that VenstersTests keeps as a private helper. The tests should share one helper so dialog handling stays consistent and is easier to maintain.

Right now Instellingen in ConfiguratieTests builds its own list of dialog handlers. The first handler returns False unless the form is a Configuratie. Otherwise it runs loActie on the cast form, and in a Finally it sets gbNietReageren and closes the form if it is still visible. Then it appends loAntwoorden and calls BijDialogen. VenstersTests has a private InVenster(Of T) that does the same thing generically, just without the gbNietReageren flag. I'll move InVenster into the Omgeving module as a Public Sub so both test classes can use it, and delete the private copy from VenstersTests.

Instellingen then becomes a call to InVenster(Of Configuratie). Its typed callback runs loActie in a Try and only sets gbNietReageren in its Finally. The closing stays in InVenster's own Finally. That Finally runs after the callback's Finally, so the flag is still set before Close even when the action throws. That order is what suppresses the "close without saving?" question. The existing configuration tests should keep passing unchanged, and that should confirm the order holds.